The 50 level-select buttons ("Level1" to "Level50") do not show up on the level selection screen, which sits one unit up at y = 1. They should be offset by that unit so they appear with the rest of that screen, not on another screen.

Right now the scene setup creates the "Levels" parent, moves it to (0, 1, 0), and only then builds each level button with Texture and assigns transform.parent. Assigning parent this way keeps each child's world position. So the buttons stay at their raw y values (0.65 and down, in steps of 0.13) instead of being shifted with the parent. Probably that is the main menu's band, overlapping it, while the level screen is empty. Other screens use whole-unit y offsets, such as the vehicle selection at y = 2, so the levels belong at their listed y plus one.

The smallest fix is to leave the parent at the origin while the buttons are parented, and move it to (0, 1, 0) afterwards. The buttons' local positions then equal the values Texture gave them, and the parent's move carries them all up together. I could instead add 1 to every y or parent without keeping world position. Those also work, but moving the parent last keeps the layout numbers matching the other screens and keeps the screen offset in a single place. A test should check that every Level child's world y equals its listed y plus 1, and that x and z are unchanged.